Nothing checks that the Custom String Replacements dialog keeps rules in their stored order, or that Up moves the selected rule one place, when some rules are inactive. Reordering that silently depends on Active flags would change which replacements run first, so this needs pinning down.

Each rule in TorbeLio.StringReplacementsList stores its find text as the key. The value is an "@"-separated string, and I read its second field as the active flag. The dialog lists the rules in lsvReplacements and reorders them with cmdUp_Click. A form that groups or sorts rows by their Active cell, or that reindexes only the active ones, could make Up skip an inactive neighbour or reshuffle the list on save. I'd rather guard against that with a test than assume it can't happen. Since I am only adding a test, the production code stays as it is.

The test seeds three rules: "One" active, "Two" inactive, "Three" active. It calls LoadReplacements, opens the form, selects the third row, clicks Up, then clicks OK. The resulting key order should be One, Three, Two. That pins both that the initial order survives and that Up swaps exactly one step past an inactive rule. I capture the order, clear the list and reload before asserting, so a failure doesn't leak state into the other tests.